The robot signal import form works, but its code is hard to follow. The signal record's comment field is misspelled. Several names say nothing about what they hold: a second type dictionary, two counters, two signal tables and two "written names" lists, all told apart only by a trailing 2. Anyone changing the entry and exit matching has to trace each variable to learn which is the to-robot side and which is the from-robot side. Every name should state its purpose. Behaviour, messages and the file that is read must stay exactly as they are.

Today `buttonOK_Click` takes the logic blocks from `txObjGridCtrl` and the robots from `txObjGridCtrlRobot`. It compares their counts, drops any object of the wrong type, and compares the counts again. It then loads the standard workbook `SignalsImport_机器人.xls` and reads the sheet into two dictionaries keyed by PLC address, plus two lists of rows that have no PLC address. After that it walks the paired lists by index. For block i it creates a to-robot signal for each to-robot row, and a from-robot signal for each from-robot row. A signal that matches an entry or exit is connected and typed through the hardware-type dictionary. A signal with no match is typed from the sheet. The logic is sound. The names are the problem.

The names hide which half of the process each variable belongs to. `nCount` and `nCount2` are the block and robot counts. `objectsCmp` is the robot list. `SignalInfoDic` holds the to-robot table and `SignalInfoDic2` the from-robot table. `writedNames` and `writedNames2` record which entries and exits were connected. `TypeDic2` maps a hardware type to a signal data type, unlike `TypeDic`, which maps a sheet type string. `strplc` and `strMeet_file` are the standard's label and path. The struct field `commment` has three m's. With names like these, a reader can mix up the to-robot and from-robot paths. That mix-up would be easy to make because the two paths mirror each other almost line for line.

I rename every one of these to what it means. The counts become `blockCount` and `robotCount`, and the robot list becomes `robots`. The hardware map becomes `HardwareTypeDic`. The tables become `SignalInfoDicToRobot` and `SignalInfoDicFromRobot`, and the tracking lists become `connectedEntries` and `connectedExits`. The label and path become `stdName` and `stdFilePath`. `entrys` becomes `entries` and the field becomes `Comment`. The code also suggests a larger cleanup: the entry and exit halves are near duplicates and could become one helper. I am holding off on that. A pure rename keeps the review trivial and makes clear that nothing changes in behaviour. The helper can come later, once the names make the symmetry plain.

Edge cases come from C# semantics rather than runtime data. `SignalInfo` is a struct, and `value` is assigned field by field before use. Renaming a field leaves definite assignment intact as long as every assignment site is renamed too. That covers four places in the sheet-reading loops and every `.Comment` read in the signal creation. The field name `Comment` now matches the property on the PLC signal it is copied into. That match is fine: `info.Comment` and `toRobotSignal.Comment` are on different types. The in-code comment that names `TypeDic2` and warns that it throws on a hardware type outside its seven keys must name `HardwareTypeDic` now. The Chinese message boxes, the sheet name built from the fixed robot label, and the block-name-plus-underscore signal naming all stay the same.

Outside this method, I still need to check whether anything else reads `SignalInfo.commment`. A leftover reference would break the build. The SignalsImport form has its own copy of the hardware-type map, and its declaration sits in the designer part. I will probably rename both together so the two commands use the same vocabulary. The SignalAddressImport form has similarly vague names, such as `addr16`/`addr10` and `filter3`/`list3`. They are worth the same treatment in this pass.

A test should show that the output is identical. Pair two logic blocks with two robots and use a standard sheet whose rows include a matched entry, a matched exit, a PLC address with no match, and a row without a PLC address. Then compare with the current behaviour: the created signal names, private names, data types (hardware-derived for connected signals, sheet-derived otherwise), comments, entry/exit connections, and the mismatch and missing-file messages.